When a command targets a GUI control that is still an untouched placeholder, it does not behave as a GUI element today. The object has no GUITexture or GUIText component yet, so the screen-rect handling is skipped. Such a control should be treated as a GUI texture, so that commands act on its screen rect the way they do for real GUI controls.

Right now the command looks up the target by name, first through Levels.Field and then through Engine.FindObject, and reduces it to a GameObject. It then takes a GUIElement either from the target itself or from an existing GUITexture or GUIText component. A placeholder object that no script has touched yet has neither component, so gui stays null and the GetScreenRect branch never runs. I want one more fallback. If the object is a placeholder, has no Collider, and either the object's name or the requested name contains "GUI", I take go.guiTexture as the element. That accessor probably creates the texture on demand for placeholders, but I still need to check that.

The collider check keeps physical scene objects from being turned into GUI textures just because "GUI" appears in their names. Requiring isPlaceholder leaves real objects alone. A test should check both sides: a bare placeholder with "GUI" in its name resolves to a GUITexture and gets a screen rect, and a placeholder with a Collider, or one without "GUI" in either name, still gives null.